The error report cannot handle exceptions rethrown the way await does. Their stack trace contains an "--- End of stack trace from previous location ..." separator line, and the report code treats it as a method call. The report should skip that line and still list the real frames, such as ValvivelProfile.LoadFromFile.

When the error handler builds the call-stack part of the report, it splits exception.StackTrace on newlines. It turns each line into a ValvivelCall unless the line contains "Exception rethrown at", "Server stack trace" or "(wrapper". An exception rethrown through ExceptionDispatchInfo, which is what await does, gets an "--- End of stack trace from previous location ..." line between its segments. That line is not on the skip list, so it goes to ValvivelCall as if it were a frame, and it is not one. I am adding "End of stack trace from previous location" as a fourth condition in the same filter. That matches how the other separators are handled. Making ValvivelCall tolerate junk lines would be a wider and vaguer change.

For the test, I extend the existing report test. It captures the same exception with ExceptionDispatchInfo, rethrows it inside Record.Exception, and passes the result to GatherSystemInformation. The test then asserts that the report still contains ValvivelProfile.LoadFromFile. That checks that the frame before the separator survives, and it guards against the separator breaking report generation.